Stage moves are not held to the current objective's X, Y and Z limits after the stage connects or reconnects. A drive may lose its limits on disconnect, so after a reconnect a move far outside the objective's range can be accepted instead of refused. Moves must be rejected with an "out of limits" error from the first connect onward. Separately, the Begin-prefixed moves to the top or bottom of a Z-stack block until the move finishes. They should return at once, as their names promise.

Right now the connect task connects the driver, checks the error, and then calls Update. It never passes the objective's limits to the driver at that point. If a driver clears its limits when it disconnects, the stage comes back with no limits until something else sets them again. I will send X, Y and Z in turn, taking the lower and upper bounds from _deviceObjectiveSettings' PositionXLimit, PositionYLimit and PositionZLimit. I will chain the calls with ?? so the first failure stops the rest and becomes the connect error, and I will do this before Update. I could set the limits only when the objective changes, but that misses the reconnect case, so sending them on every connect is simpler. The code assumes _deviceObjectiveSettings is already set by connect time, hence the null-forgiving operator. That is probably true after initialization, but I still need to check it. A comment will explain why the limits are sent on each connect.

The top and bottom moves say they are Begin calls but use InvokeTask, and a comment even admits the mismatch. InvokeTask runs the task on the device thread and waits for its result. BeginInvokeTask queues the work and returns at once. I will switch all four call sites (both ZStackDirection branches of each method) to BeginInvokeTask and drop the comment. Callers that relied on the wait need a look.

A test should connect a test microscope, try MoveTo with an X of 60000, and expect failure with "out of limits" in the message. It should also check that in-range moves and the Z-stack plane offsets still land where expected.